The scripts attached to rectangle, image and trend elements still compile against the old Ralvatix runtime namespaces: their using directives, fully qualified primitive types, the loader class name, its load entry point and the logging calls all say Ralvatix. The scripting runtime and object model now live under Krug, so these scripts no longer line up with what the host provides. Every script, and the generated assembly that registers the loaders, should refer to the Krug names, so that each script binds to its element and runs as it did before.

Right now this rectangle script in the Cyvera namespace imports Ralvatix.Tools.Scripting, Ralvatix.ObjectModel.Binding and Ralvatix.ObjectModel.HistoricalService. It declares _RalvatixScriptLoader as a MarshalByRefObject implementing IStandartScript. It types Client and _primitive as Ralvatix.GraphicEngine.Primitives.Rectangle. On load it casts module.Client and the "_primitive" event source to that type. Its hooks log failures through Ralvatix.Tools.Logging.Log.System.TraceData at Warning level. The platform now exposes all of this under Krug, so every one of these names has to move. I can't just add a second using directive, because the class name, the method name and the fully qualified casts embed the prefix directly.

I'm doing a plain textual rename from Ralvatix to Krug and leaving the structure alone. I considered a type alias that keeps the old names, but that would hide the mismatch rather than fix it. The loader class and its load method are most likely located by name: the generated ScriptAssembly already calls new X._RalvatixScriptLoader() for each module. So _RalvatixScriptLoad probably has to become _KrugScriptLoad, to match whatever the host now calls. I still need to confirm that in the runtime. The comment about both references having to be Rectangle stays true, and the casts still throw at load if the element type differs. Behavior is unchanged: the hooks stay empty and the catch blocks still log warnings.

Other files need the same treatment. That includes the Zalvarex image script, the Brivefen trend script with its many BoundValue and Reaction fields, and the ScriptAssembly factory dictionary. Namespace names like Ralvatix01d00e6d66654dc5b08a0ee35377ba81 may also need a look, though I'll leave them unless the build requires it. A test should compile the script assembly and check that each factory returns a _KrugScriptLoader. It should also confirm that loading against a Rectangle host binds Client and _primitive without throwing.